The plugin license manager reaches device events and the MX2 presence check through the nested EvteFen2 object instead of the application object's own device manager. That ties licensing to one device layer. When devices come from somewhere else, such as the first-generation console manager, a connected CT console is probably missed. Licensing should follow device connect and disconnect events, and answer "is an MX2 connected", from the top-level device manager, so it behaves the same whatever backend supplies the devices.

Right now Start runs UpdateLicenses(false) first and only then attaches OnDeviceDeviceConnected and OnDeviceDisconnected. It attaches them to this.EvteFen.EvteFen2.DeviceManager. Stop detaches from that same nested object. The CT check calls this.EvteFen.EvteFen2.DeviceManager.HasDevices(DeviceType.MX2) and compares the answer with _isCtDeviceConnected. So the license state only sees devices that the EvteFen2 layer knows about. I want all three places to go through this.EvteFen.DeviceManager. The cloud subscriptions are already written against this.EvteFen.CloudManager, so this makes the device access consistent with them. In this namespace the bare name EvteFen is ambiguous, so I'll add a using alias that points it at Zalbevan.EvteFen, as the WebSocket server file does too.

I'm not adding a special case inside the license manager that checks each backend separately. Asking the top-level manager keeps the license code ignorant of backends. The price is that every backend has to answer HasDevices. The first-generation device manager gets one that compares the type of its single held console. It returns false when no console is held, and it only reflects the first console. That limit is acceptable here, because only MX2 presence matters and the answer is a yes/no. I still need to check that the top-level DeviceManager actually forwards DeviceConnected and DeviceDisconnected from every backend. I also need to find any other callers of EvteFen2.DeviceManager.

Stop must detach from exactly the object Start attached to. Otherwise handlers leak and keep firing after Stop. A test should cover three things. An MX2 connecting through the top-level manager flips the CT state and raises the event once. Another device type does not raise it. After Stop, connect events no longer reach the manager.